Gift and friend data from the social network comes with timestamps as ISO 8601 strings such as "2026-12-01T10:00:00+0000". The game keeps times as Unix seconds and has no way to convert these strings. Callers formatting spans also have to pass a part count every time, even when they want the usual three.

SVTime has SecondsAsFormattedString, which needs an explicit parts count, and a ToLocalDateTime that goes from Unix seconds to a DateTime. Nothing goes the other way from the network's time string. The new gift code stores receivedTimestamp and expirationTimestamp as longs, with 0 meaning "never" for expiry. So when I parse a network time I should return 0 when the string is empty or doesn't parse, rather than throwing. Then a missing expiry naturally reads as none.

I use DateTimeOffset.TryParseExact with the invariant culture and take ToUnixTimeSeconds, so the offset in the string is honoured instead of being treated as local time. I still need to check that the format pattern accepts an offset written without a colon, like "+0000". A test should cover that string, an explicit non-zero offset, null, empty and junk input. Giving parts a default of 3 matches the doc example "1d 2h 3m" and leaves existing callers unchanged.